Clicking the screenshot button under Mono can terminate the program. The handler sends Alt+PrintScreen three times, and under Mono those keystrokes do not fill the clipboard and can end the process. Windows users keep the clipboard-based screenshot, but on Mono the button should go straight to the existing fallback, which copies the on-screen part of the window from the screen and saves it to a desktop folder. It should do this without sending any keys, so the app survives and still produces an image.

Today Btn_Screenshot_Click always activates the form, sleeps for MaxLines, and sends "%{PRTSC}" through SendKeys.SendWait. It does this three times, then reads Clipboard.GetDataObject(). If the clipboard holds a bitmap, that bitmap is used. Otherwise, when Type.GetType("Mono.Runtime") is not Nothing, the handler builds a bitmap from the screen with CopyFromScreen over the intersection of Bounds and the form's screen. So the Mono fallback already exists, but it is only reached after the key sends, and on Mono those sends can kill the program first.

The fix is to gate the activate, sleep and send sequence, together with the clipboard read, behind the same Mono.Runtime check. On Mono, iData then stays Nothing, so the first branch is skipped and the ElseIf takes over. I move the clipboard read inside the gate as well, because under Mono it would find nothing anyway. I also reword the fallback's comment, since it no longer needs to explain the missing Alt+PrintScreen. Catching an exception around SendKeys is not an option, because the failure may end the process rather than throw.

One thing to check is that the compiler accepts iData being used while possibly unassigned. VB gives only a warning for a reference type that defaults to Nothing, so the IsNot Nothing test already covers it. On Windows, a clipboard without a bitmap still falls through the ElseIf to whatever follows, unchanged. The DataReceived handlers now marshal through Me.Invoke rather than the log boxes, as part of the same Mono work. A test should pin down that the button on Mono sends no keys and writes a screen-copied image, and that the Windows path still reads the clipboard bitmap.